The equipment upgrade panel breaks when an item is already at its highest upgrade tier. With no next tier, refreshing the panel fails instead of showing the unlock level and the materials area. It should render cleanly at max tier too, so players can still open and view it.

The refresh in EquipPanelUpgradePanel reads upgradeInfo.LevelLimit to fill myUpgradeUnlockLevelText. It also iterates EquipUpgradeMatInfo.Items to fill myMergeItemSlot. Both probably come from a lookup of the next tier, which returns null once the item is at its top tier. The name text uses equipItem.Info.ClassId and the current-level text uses curUpgradeInfo, which still exists, so the failure is confined to those two spots. Where the null lookups come from still needs a check.

For the unlock text, I fall back to curUpgradeInfo when upgradeInfo is null, so the label still shows a meaningful level rather than being hidden. For the materials, I skip the loop when EquipUpgradeMatInfo is null. The slot is already cleared by DestroyActivedChildren just before, so it simply ends up empty. A test should open the panel for a max-tier item and check that no exception occurs, that the unlock text shows the current tier's LevelLimit, and that no material entries appear.